Under Mono, the order screens' grids crash when they are empty. On any of the four order tabs, before an order is picked or after the only order has been sent, clicking one of the data grids throws. Leaving the grid for a text box on the same page throws too. The main window then asks to close. The header, last-articles, article-list and alternative-supplier grids all show this. They should accept clicks and focus changes quietly when they have no rows, with no exception and no error message. Windows behaviour must stay as it is.

Today the grids in this class get their table styles in the format routines (grid.TableStyles.Add(tablestyle)) but stay unbound until their first fill. After a refill, the clear-and-fill routine already unbinds and rebinds under Mono, because Mono's DataGrid bound again to the same table lays out none of its rows and a click then throws. That fix covers the refilled case only. It does not cover a grid that has never been bound, or one whose table has been emptied.

I see two distinct failures. Mono's DataGrid bound to nothing throws when clicked or left. Bound to an empty table whose default view offers a new row, it throws as well, probably because it tries to lay out or commit the placeholder row. So the grid has to be bound to something, and whatever it is bound to must not offer a new row. DataView.AllowNew = False on the table's DefaultView meets the second need without touching the table's data or schema.

For the unbound case I want a shared helper that all formatting routines call right after adding the style. Under Mono, when DataSource is still Nothing, it binds an empty DataTable named after TableStyles(0).MappingName, so the style applies. That table's view has AllowNew off. The format routines are where the MappingName is known, and the alternative-supplier grid in the order compilation form can call the same helper after its own style setup. I could instead bind a placeholder in each form's load code, but that would scatter the logic and separate it from the style it has to match. On Windows the helper exits at once, so the grid stays unbound until its first fill and the existing DataSource check in the mouse-move handler still throws and reports there. That comment should say the no-DataSource case now arises only on Windows.

For tables that do get filled, AllowNew has to be turned off wherever they are created or rebound. The clear-and-fill routine sets it just before its Mono rebind. The last-articles and article-list tables are created once in the dataset by MakeGridLastArticleTable and MakeGridListArticlesTable, so I set it right after creation, under the same Mono check. That relies on DefaultView being a per-table object that keeps the setting across later fills. The alternative-supplier table in the compilation form gets the same treatment, plus an unbind before it is rebound, matching the refill fix.

Edge cases: the helper must not overwrite a grid that is already bound, which the DataSource IsNot Nothing guard handles. It assumes TableStyles has at least one entry, which holds because it runs right after Add. Turning off AllowNew means users on Mono cannot add rows through the grid's blank row. I expect these grids are filled in code rather than by typing into that row, but that is worth a check in the order screens.

A test should drive the real window under Mono. It should compile an order with two articles and an alternative supplier shown, send it so the tab is empty, and then visit all four tabs (Compilazione, Ricezione, Evasi, DaSaldare) and every tab page. On each page, every visible grid gets a button-down and button-up message through WndProc, and then the first visible enabled text box gets the same. The test asserts that no invocation exception surfaced and that no error message was shown, ignoring confirmation prompts that end in a question mark.